The tree view handlers in Form1 share a private field called `pi`, which reads like the math constant and does not say what it holds. Readers of the mouse-down and double-click logic cannot tell what it stores without tracing it. It should get a descriptive name. Behavior must stay exactly the same.

Form1 keeps a private Point field named `pi`. treeView1_MouseDown sets it from the event's X and Y and then calls treeView1.GetNodeAt with it. treeView1_DoubleClick later reads it to find the node under the cursor, because that handler only receives EventArgs and so has no coordinates of its own. That dependency is the whole reason the field exists, and the name `pi` hides it. I'm renaming it to `mouseDownPoint`, which says where the value comes from and why the double-click handler relies on it.

This is a pure rename. Nothing changes in the types, the initial value, or the order in which the handlers run. The field is private, so only references inside this class matter. The MouseDown and DoubleClick uses are the ones I know of, but I still need to search the rest of the file for any other reads of `pi`. No new test is needed. The build compiling cleanly and double-click still selecting the node under the pointer are enough.